The open-lock and close-lock menu handlers, and several other places in the tool, cast values to the type they already have or would convert to implicitly. This adds noise and hides the casts that actually matter. Tidy these up so that sending open or close still produces the same command bytes.

In both lock handlers, `_param` is declared as `byte` and set from `(byte)1` or `(byte)2`. These are constant literals well inside the byte range, so the compiler converts them implicitly and the cast does nothing. I drop it and keep the plain literal. I leave the `(short)_param` inside `BitConverter.GetBytes` alone. That cast decides the width of the value sent for `NavigationSealOpenClose`, and it is exactly the kind of cast the cleanup should make easier to see. The same tidy-up runs through the other files: byte command codes, BOR levels, height calculations and rx-buffer reads.

Behaviour must not change. The bytes in `param.device_cmd` that `AddToLog` records for open and close should be identical before and after, and a test should pin those bytes for each action. Elsewhere, I need to check that each cast I remove really leaves the same overload and value width, especially where `Marshal.SizeOf` controls how many bytes are copied.